Loading the buff table fails when a buff has no halo and so leaves its HaloTargetType cell empty. The empty value ends up being parsed as a target type and throws, which stops the whole table from loading. Buffs without a halo should load with no halo target type, and halo buffs should keep their parsed flags.

The HaloTargetType setter on ResBuff splits the string on '|' and returns early if the split comes back empty. But Split on an empty string gives one empty element, so that guard never fires. The empty piece then goes to Enum.Parse, which throws, and one non-halo row breaks loading. The fix is to drop empty pieces in the split. An empty cell then yields zero entries and the existing early return works as intended. That is simpler than adding a separate null-or-empty check in front, and it also skips stray empty pieces such as a trailing '|'.

The test loads a table with a non-halo row that has an empty target cell and a halo row with "Enemy|Hero". It should check that the first buff's haloTargetType is zero and that the second is Enemy | Hero. The table is cleared before and after so other tests are unaffected.